In both room list scroll scripts, the scroll logic keeps the highest reachable scroll index in a local variable called `_n`. The name says nothing about what it holds, so the clamp, the drag lerp and the scroll bar ratio are hard to follow. I want a descriptive name in both scripts, with no change in behaviour.

In `Update`, `ObjectRoomListA` works out `_n` as the number of lines, `(childCount + 3) / 4`, minus `nSHOW_LINES`. `ObjectRoomListB` works it out as `childCount` minus `nSHOW_OBJECT`. Each script then uses it three ways: to clamp `nCurrentNumber` when it is positive, as the upper end of the `Mathf.Lerp` while dragging, and as the divisor that sets `scrollBar.value`. So it is the largest scroll position, and `nMaxScroll` says exactly that. I rename it in both scripts together so they stay parallel. The comment in `ObjectRoomListB` names `_n`, so it has to change too.

I also drop the `(float)` cast on the divisor. The numerator is already cast to float, so the division is still done in floating point and gives the same result. This is meant to be a pure rename: the clamp condition, the lerp and the scroll bar assignment must behave exactly as before. A check should confirm that, for example with 160 children, the scroll position and scroll bar value match what they were before.